The print/export response class in the Protocollo namespace does not yet provide the members that the shared response contract (probably IRisposta) expects. Without them it cannot be handled like the other responses exchanged between client and server. It needs window position and size offsets, the context and message identifiers, and references to the responding facades, so that the facade layer can route and process it.

Right now the class ends its public surface with the method that returns an empty ValoreStampa array, and then goes straight to the nested classes such as EsportazioneExcel. It exposes none of the response members. The other response types probably rely on a common contract: LeftDiff, TopDiff, WidthDiff and HeightDiff, the identifiers IdContesto, IdIstanzaFigliaNonCompleta and IdMessaggioOriginario, and the Rispondente and Rispondibile facades typed as IFacade, which now lives in ComFacadeGUI.FacadeComune. I still need to check whether the class declaration already lists the interface or has to be extended.

I will add these members as plain private fields with properties, grouped in an IRisposta region. The three identifiers get getters and setters, because the dispatcher fills them in after the response is built. The four offsets and the two facades are get-only, and nothing in this class assigns them. That means a print response reports zero offsets, which leaves the window unchanged, and null facades. The facade layer probably sets or ignores these elsewhere, which still needs a look. A test should check that these defaults are zero and null, and that each of the three identifiers returns the value it was set to.